The MixLab GUI tests don't test the GUI. The one test pulls frmMain's model and setting out by reflection and calls the labelling API directly. None of frmMain's handlers, dialogs, input checks or file handling are touched. I want tests that do what a user does in the main window: create a mixture through the New dialog, add ingredients (a nameless one must be refused with its message), save as, rename and save again, then reopen the file and see the name and ingredients. Under Mono these flows also need frmMain's combo boxes to have a selection once their lists are bound.

Today the test class has a Start helper that mirrors Program's start. It sets AutoInstall off, invokes Program.Initialize by reflection, logs on as the tester and shows frmMain without a modal loop. The only test reads the private Model and MixLabSetting fields, picks the first classification hazard, runs ExecuteLabelling and checks that the HTML is non-empty. That tests the domain service through the client proxies, not the form. The class comment admits it: "the dialogs that would block left out". A private Invoke helper is defined but the test never calls it.

The gap is the dialogs. tsmiNewMixture_Click, btnAdd_Click, tsmiSaveAs_Click and tsmiOpenMixture_Click all open something modal: frmNewMixture, frmNewIngredient, a file dialog or a message box. Calling one in a test blocks until someone closes it. I could add seams to frmMain for dialog creation and file choice, but that changes production code just to serve tests, and the real dialogs' own checks would still go untested. Instead I'll put a helper type in a separate file. It starts frmMain the same way Start does and runs a WinForms timer that answers open modal forms, in the order the test queued the answers. A form with no answer queued, including a message box, is closed and its text is kept in Messages. A missed dialog then shows up as a failed assertion instead of a hung run. File dialogs take more work, since their form only reaches the FileDialog through a private "owner" field. The answer has to find that field, type the path into the name box and press the open/save button. Those field names are private internals, so they are probably the most fragile part.

With that in place, this file keeps only the tests and a NewMixture helper. NewMixture fills frmNewMixture with a name and the number 7, clicks Create, and asserts that txtMixtureName shows the name. The Start, Get and Invoke helpers go, and so do the usings they alone needed (Reflection, Framework.Security, the domain namespaces and the CalculationResult alias).

Two tests cover the behaviour. The first queues two answers to frmNewIngredient. The first answer has number 1, a name of a single space and concentration 40. The second changes only the name to "Water" and clicks Add again. The test expects exactly the message "The given name is invalid. Please enter a name with at least one character." followed by one ingredient, Water, in the Ingredients list. That pins both the refusal of a whitespace name and the fact that the dialog stays open with its other fields kept. The second test adds Water, saves as to a fresh temp file, renames the mixture to "Paint B" and saves again. Messages must be empty after that. A second session then opens the file, deletes it, and must show "Paint B" and Water with no messages. That proves plain Save writes to the file chosen by Save As and that the open path restores both the name and the ingredients.

Opening and creating mixtures depend on the combo boxes having a selection. Under Mono, replacing a combo box's list leaves no selection, where .NET's keeps one. Today the loop that sets SelectedIndex to 0 on each combo box with items lives only in the reset method, next to clearing dgvIngredientInfo. I'll move that loop into a SelectFirstItems method. The reset keeps calling it, then still clears the grid. The method that binds the lists, such as bsAcuteToxicityPhysicalStates, also calls it at the end. Combo boxes without items stay skipped.

Open risks remain. The 100 ms timer makes the tests slower. Whether a new session re-running Program.Initialize in the same domain is harmless still needs a look.